The SQLite sequence accessor has several faults. A ranged SelectSequence with a length limit returns one entry more than asked for. Looking up one document's sequence entry throws when the field is unknown, when the id falls outside the segment, or when the document has no entry. This can happen, for example, after deletions leave gaps between ids. List files are named with a hard-coded backslash, so they only land in the right place on Windows. Lookups should return exactly the requested count and null for a missing entry, and file placement should work on any platform.

Today the ranged SelectSequence in the SQLite SequenceAccessor walks the sorted list between index1 and index2, in either direction. It stops on the condition sdiList.Count <= length. That test still passes when the list already holds length items, so one more gets added and the caller receives length + 1. The fix is the strict comparison in both the ascending and the descending loop. The non-SQLite accessor has the same loops with the same mistake, and it gets the same correction so the two backends agree.

The single-document SelectSequence reads sequences[fieldname][sequenceReverse[fieldname][docId - MinDocId]]. Three things can break that chain. An unknown field throws from the dictionary. A docId below MinDocId, or past the end of the reverse list, throws from the List indexer. A slot still holding -1 indexes the sorted list at -1. The reverse map is built with one slot per entry, list.Count, and the comment admits the hidden assumption that every docId - MinDocId stays below the entry count. As soon as ids have gaps, that assumption fails. Deleted documents leave such gaps, and so do documents without a value for that field. A perfectly valid id then lands past the end of the map. The slot count should follow the ids actually issued, which is OwnerIndexAccessor.Seed - MinDocId, with -1 kept as the marker for "no entry".

With a correctly sized map, I still want the lookup to fail gently rather than throw. I'll use TryGetValue on the reverse dictionary, bounds-check the slot against rev.Count, reject negative slots and -1 values, and return null in all those cases. I could catch the exceptions instead, but the explicit checks are clearer and cheaper. For the final read I go through OpenList(fieldname) rather than indexing sequences directly. The reverse map has just been built through OpenList, so that keeps both paths on the same accessor method instead of relying on the dictionary being populated. Callers of this overload probably need a look to make sure they handle null. I'd expect few of them, since previously they would simply have crashed.

File names are built with string.Format and a literal "\\" between directory.Path and the file name. I'll switch all three places to Path.Combine: the open-existing branch, the create-new branch, and the open-for-delete path. The name itself stays "{index}.{SEQUENCE_PREFIX}", so existing indexes on Windows still resolve to the same files. While there, I'll type the local list as SQLiteList instead of IBigList, since it is always a SQLiteList and the Formatter is set on it right away.

The accessor interfaces (IIndexAccessor, IDocumentAccessor, ISequenceAccessor) are becoming internal. A public class exposing an internal type like IIndexAccessor through OwnerIndexAccessor would be an accessibility error. So SequenceAccessor becomes internal here, and in the other backend too. The using for Zendarel.Index.Comparers appears unused in this file, so I'll drop it. I still need to confirm that nothing outside the assembly constructs these accessors directly.

Tests should cover several cases. A ranged query with length N over more than N matches should return exactly N items in both orders. Single-document lookup should return null for an unknown field name, for a docId below MinDocId, and for a docId at or beyond Seed. It should also return null for a deleted document or one without a value. A segment with gapped ids should resolve an id whose offset exceeds the entry count, which currently throws. Opening an index should create and find the .seq files under the directory using the platform separator.